Encrypting or decrypting a dictation currently fails: both operations of the encryption helper throw a NotImplementedException ("W11: dictation encryption is not joined yet"). Users need to protect dictations with a password and open them again. DSS and DS2 dictations, and any file targeted at DS2, should get the encryption their format carries; other files get the program's own. A wrong password should surface as the program's usual argument error, and encrypting a file in place must work.

Today Encrypt and Decrypt only throw, so every caller that wants to lock or unlock a dictation stops there. The helper already keeps the source, destination, password, mode and an optional progress callback, so the codec's AudioEdit.Encrypt and AudioEdit.Decrypt are probably all I need to call. For encryption I decide on format encryption when the mode is DMENC_FORMAT_DS2 or the destination's extension, lowercased, is .dss or .ds2. Everything else gets the program's own encryption. This lines up with the worklist's checks that tell DSS-encrypted files apart from SpeechExec-encrypted ones. For decryption the codec reports a bad password as UnauthorizedAccessException. I turn that into ExArgument so callers can handle it as they handle other bad input.

Callers often pass the same path as both source and destination, and the codec cannot read and write one file at once. So both operations write to the destination path plus ".tmp". Then I delete the existing destination, after resetting its attributes to Normal so a read-only file doesn't block the delete, and move the temp file into place. I keep that step in one private routine so both operations share it, and it reports progress 0 before and 100 after. Tests should cover these cases. A .dss target ends up format-encrypted and a .wav target does not. An in-place encrypt/decrypt round trip gives back playable audio. A wrong password raises ExArgument. A read-only destination is replaced. The callback sees 0 and then 100.